When the periodic account refresh runs into a session the back end refuses, the app can be asked to log out twice: the back-end client already requests a forced logout, and the refresh requests one too. Each duplicate request can re-run the logout flow. The refresh should leave that decision to the back-end client alone. Separately, after a refresh the selected VPN username stays the old object, even though the account flags are rebuilt from the fresh profile. The selection should reflect what the server just returned, so later reads do not see stale data.

Today `BackgroundWorker` takes an `IEventAggregator` and publishes `OnForcedLogoutRequest` on the UI thread in two places. The first is when `GetUserProfile` returns a reply whose header code is 401. The second is when the call throws `ForceLogoutException`. The back-end client behind `IDialerToServerService` already asks the shell to log out when it refuses a session, so the worker's own publish is a second request for the same logout. I will drop both publishes. The `ForceLogoutException` catch stays so the exception does not fall into the generic handler, but its body is only a comment saying the client has already asked for the logout. I still need to confirm that the client really covers a 401 reply and not just the exception path. Otherwise removing the header check would lose a logout.

With no event left to publish, the worker no longer needs `IEventAggregator`. Its constructor takes only the dialer service, and the Caliburn and `PelvaTec.App.Models` usings can go. Every place that constructs `BackgroundWorker`, including any container registration, has to change with it. I also make `RefreshInterval` private, which means first checking that nothing outside the class reads it.

The second fix is the selected VPN username. Right now the refresh finds the matching VPN user in the fresh profile, case-insensitively, and passes it to `Common.SetDefaultUserValues`. But `Common.SelectedVpnUsername` keeps pointing at the old object. I will assign the matched user to `SelectedVpnUsername` first and then call `SetDefaultUserValues` with it, so the selection and the flags come from the same object. One edge case changes: if the refreshed list no longer contains that username, or `VPNUsers` is null, the selection now becomes null, where before it stayed stale. `SetDefaultUserValues` already received null in that case, but I need to look at how it and other readers of `SelectedVpnUsername` handle a null selection.

Tests should pin down three things. A `ForceLogoutException` from `GetUserProfile` must produce no second logout from the worker. A successful refresh must replace `SelectedVpnUsername` with the server's object, with the username matched regardless of case. A signed-out state or a refresh already in progress must still skip the call.